In the Excel import for the Guangzhou centralized style order (AddExcelOrderBDPlan), the dictionary that tracks which style_id values have already been written to u_indentstyle is named da_. The name gives no hint of its purpose, so anyone reading or maintaining the import has to work out what it does. Give it a descriptive name so the dedup logic is obvious. The method's behaviour must stay exactly the same.

Right now AddExcelOrderBDPlan loops over the rows of dt and reads style_id into str. It has three branches on the row index: below 10, from 10 up to but not including 100, and 100 and above. Each branch builds a sellboxid prefixed with "L" and inserts into u_indentstyle, but only if str is not already a key in da_, and after inserting it adds str with the value 1. At the end da_ is cleared. So the dictionary is only a set of styles already inserted in this call, and da_ says nothing about that. I'll name it insertedStyles, which says what it holds.

This is a rename and nothing more. I won't switch it to a HashSet, remove the unused int value, or merge the three near-identical branches, even though the code invites all three, because I want behaviour to stay exactly the same and the diff easy to review. The variable is local to this method, so only the declaration, the three ContainsKey checks, the three Add calls and the final Clear need updating. No other code has to change. There's nothing new for a test to check beyond confirming the build, though it is still worth a test that pins down the current behaviour: a style_id repeated in dt produces only one insert.